With a single target image, the generated patch definition gives the target image Id 0000 but the upgrade image Id 0002, skipping 0001. The upgrade image should take the next number straight after the last target, so the Ids stay consecutive and match what the code comment promises.

When the engine writes the UpgradeImage node, it builds the Id with _targeIdFormat and TargetImageFolders.Count + 1. The target images are numbered from a counter that starts at zero, so the last target already uses Count - 1. That makes Count the next free number, and the extra + 1 leaves a gap. The comment above that line says that with 2 targets, the targets are 0000 and 0001 and the upgrade is 0002. That is exactly Count, so the code has drifted from its own stated intent. I fix the arithmetic and keep the comment, rather than offsetting the target counter. Uniqueness holds either way, and changing only the upgrade Id is the smallest change.

In the existing one-target test, I assert that the TargetImage Id is "0000" and the UpgradeImage Id is "0001". This pins down both the start of the numbering and the absence of a gap. Separately, PatchCreatorModel.Equals now compares TargetImageFolders in order, and that fix gets its own test.